Several enums that describe acquisition metadata disagree with the numbers stored in the instrument's files. UI mode 33 reads as FRET when it is well plate screening. The matrix screener is expected at 50 when files use 100. Many block kinds, UI modes, an AOTF type, the FLS tag channels, a data source and two FLIM steps have no name at all, so they appear as bare integers or get misread. Metadata should decode to the correct names for every value these files use, so readers and the application's mode drop-down make the right decisions.

These enums are the vocabulary for integers read out of stored acquisition metadata. Today the block-kind enum ends at eATL_SEQUENCE_TILE_SCAN = 25. EATLUIMode has eFRET at 33 and eMatrixScreenerMode at 50, and stops at PointScan = 53. The AOTF type enum jumps from 91 to eAOM at 100. EChannel ends at eChannelWideFieldAutoFocusHS1 = 3000. EDataSource stops at eDS_AS = 6, and the FLIM step enum stops at eFLIM_StepMeasurement = 3. Any value past those points casts to an unnamed enum value, and two values are bound to the wrong meaning.

The two wrong bindings cause the real trouble. The files and the application's mode drop-down treat 33 as well plate screening, 100 as the matrix screener and 101 as cell manipulation, and GIST sits at 30. So I rename 33 to eAUM_WellPlateScreening, move eFRET to 54, move eMatrixScreenerMode to 100, and add eAUM_PGI at 101. The doc comment already lists the wizard modes 23 to 29. I extend it with these anchors so the next reader knows which numbers are fixed by outside data and must not drift.

I could keep eFRET at 33 and add a second name for well plate screening as an alias. The code suggests that route, because a C# enum allows duplicate values. It would make ToString and any switch on the value ambiguous, and 33 would still print as FRET. Only the numbers are meaningful here, so each number gets the one name it really carries, and the names move to match. The remaining new UI modes fill 54 through 68 in order. The FLS tag channels start their own base at 4000, which the EChannel comment has to list next to the other bases. The comment stays firm that these values are not array indices.

For the block kinds I add the known kinds 26 through 32, plus Undefined = -1. It sits below the real kinds, which start at 0, so a reader can mark a block it has not classified yet without taking a real slot. Value 50 in EATLUIMode loses its name after the move. That is intended: nothing in the data gives 50 that meaning. FLS_ALLETAGS and the other FLS tag entries all display as channel 1. Any channel-to-display mapping probably needs a look so those values do not fall into a default branch.

Code that refers to eFRET or eMatrixScreenerMode by name still compiles, but the underlying number changes. I need to search for every use. Any place that compares against the raw number, persists the value as a number, or relies on eFRET being 33 needs a check, and so does any switch that now has to handle the new well plate screening name. Code that serializes these enums by number, not by name, would now write different values, so I will check which way each path goes.

A test should pin the anchor values explicitly. It should check that EATLUIMode 30, 33, 100 and 101 cast to the expected names, that eFRET is 54, and that 50 is no longer defined. It should also check that the block kind Undefined is -1 and that the known block kinds start at 0. For EChannel, FLS_ALLETAGS should be 4000 and the FLS tags should run to 4005. EDataSource 7, AOTF type 92, and FLIM steps 4 and 5 should each resolve to a defined name. A round trip through reading real metadata that holds these values would confirm the drop-down picks the right entry.